The address-book selection form in the mail module has three rough edges. When the book is opened read-only, so that adding is switched off, edit and delete can still become enabled as soon as a non-government row is selected. When mail test mode is on with a test address set, the helper that swaps in the test recipient fails if it is handed no row, even though its own comment says a null row passes through. Each time the selection dialog is opened, the form is created and never disposed. All three should be fixed so that read-only books stay read-only, null rows are handled, and forms are released.

Today UpdateMenu enables edit_rec and del_rec whenever rowsCount is not zero and the row is not isGov. It never checks whether add_rec is enabled. The caller uses EnableToolBar to switch off editing for books that must not change, and the comment in the first selector says so ("not always possible to change the address"). Each time the grid selection changes, UpdateMenu can turn edit and delete back on. The state of add_rec is the clearest signal, already on the toolbar, that this instance may change data. So I make edit and delete also require add_rec to be enabled. The alternative is to keep a separate editable flag in the form and pass it around. That duplicates state EnableToolBar has already set on the toolbar. It is probably worth confirming that EnableToolBar sets add_rec before UpdateMenu first runs with rows. If it does not, the initial state could be briefly off until the next call.

The test-mode substitution checks only config.MailTestMode and MailTestRcvAddr before it writes the recipient on the row. With a null row it dereferences null, even though the comment promises a pass-through. The fix is to add row != null to the front of that condition. The row is then returned unchanged, and a null row is never read. The config is still fetched beforehand. That is harmless.

The three static selectors build a FormSelAddr inside Utils.RunInMainThread, show it, copy form.Row into retVal when the dialog is accepted, and then drop the form. A modal form is not disposed when it closes, so its handles and toolbar manager wait for finalisation. I wrap each construction in a using block. The whole body, including the read of form.Row, stays inside it. One thing needs checking: form.Row must still be valid after dispose. It is probably a DataRow from a table the form holds, and disposing the form should not detach it. I also need to make sure nothing after the delegate touches the form. The isOK and retVal checks only use the captured locals, so that holds. I keep the existing indentation inside the new blocks to keep the change small, even though the brace nesting then looks odd.

Tests should show three things. Edit and delete stay disabled on a read-only book even when a normal row is selected. The substitution helper returns null for a null row when test mode is on with an address set. Each selector returns the chosen row as before and leaves the form disposed.